When the current keyboard is removed, for example through the basic editor's Remove keyboard, and plugins are then stopped, the repeater plugin's Stop fails because no keyboard is current. Stopping should still complete cleanly in that case, so the repeater ends up no longer running.

Stop in the repeater currently calls UnRegistersFromKeyboard on Proxy.CVKContext.CurrentKeyboard unconditionally. That has to happen before the timer is disposed, so a late key event cannot start a disposed timer. Once the current keyboard has been removed, CurrentKeyboard is null, and the call probably dereferences it. Stop then throws before it detaches CurrentKeyboardChanged and disposes _repeatingTimer. I think OnCurrentKeyboardChanged has already unregistered from the old keyboard when it went away, so with no current keyboard there is nothing left to unregister. A simple null guard around that call is enough. I keep the ordering rather than moving the unregistration after disposal.

The skin plugin's stop has the same flaw: it saves the keyboard name and unregisters handlers on a null keyboard. It needs the same guard, saving a null name when no keyboard is current. A test should start without the skin, remove the current keyboard, stop all plugins, and assert the repeater is no longer running.